The debug-tools test for the FLICK_TEST screen only checks that clicking the mode button changes the tilt mode. It never checks what the screen is for: dragging a card to pick it as the answer, then resetting. At the moment the built scene apparently has no card to drag and no visible highlight. The test should drag a card, see it shown as selected, press reset and see the selection cleared, so that regressions in flick selection get caught.

The test runs the program headless with a script of waits, clicks and shows, and asserts on the printout. For FLICK_TEST it only compares "CURRENT MODE = NONE" with "CURRENT MODE = RELATIVE_TO_TOUCH_START". The screen is built from FlickTestScreenView, and FlickTestScreenView probably finds its answers through GetComponentsInChildren<FlickTestAnswer>. Nothing puts an answer under it, so a drag has nothing to land on and a selection has nothing to show. In the scene builder I will add one answer. It gets a cardContainer and a selectedCardPositionMarker. It also gets a card with a UITexture, a BoxCollider for touches to start on, a GuiFlickFlickTestScreenView that targets the card, and a FlickTestButton wired to that flick view. I am making selectedVisuals a UILabel that reads "SELECTED", not a plain object, so the printout can show the highlight.

For the test I extend the flick script. After the mode change it will run "drag card 0 -100", then show, then click resetFlickButton, wait and show again. Each show prints a "picture backgroundTexture" line, so splitting on that string gives five pieces for four shows. The edge case is where the highlight text appears. Any piece could pick up "SELECTED" by accident, so I assert that the third and fifth pieces don't contain it. The fourth piece must contain exactly "label selectedVisuals: SELECTED".

That pins down three things. Before the drag, nothing is selected. The drag makes the card the current answer and its highlight appears. Reset puts it back. Checking the piece count also catches a script that stopped early.